The counter scheme form event handlers leak COM references to the SAP form. When an update is cancelled because the UDO update fails or throws, or when a delete is cancelled, the form reference held for the follow-up event is never released, because that follow-up event does not arrive. Likewise, when the form has no "Load" user data source, the data source collections fetched for the lookup are left unreleased. Every exit path should release what it holds, so cancelled operations stop accumulating stale form references.

Today the before-update handler stores the current form in temporaryForm and relies on OnFormDataUpdateAfter to release it. When the UDO update fails, or an exception is caught, it unfreezes the form and calls SetBubbleEvent(false). That cancels the operation, so the after event, which would normally unfreeze and release, may never come. The reference is left behind. Delete has the same shape. Its finally block only unfreezes, with the stated assumption that OnFormDataDeleteAfter releases the form, and that assumption fails on a cancel.

The fix is to release temporaryForm at each point where the operation is cancelled. In the update handler, that means the failure branch and the catch. In the delete handler, the finally block gets a release guarded by !GetBubbleEvent(), so a normal run still hands the form to OnFormDataDeleteAfter. I considered always releasing in the after handler, but that can't help when the after handler never runs. Releasing in the before handler unconditionally would also be wrong, because the after handler still uses the form. The existing comment in the delete finally block needs rewording to say that a cancel releases the form there.

In OnFormDataUpdateAfter, the Item("Load") lookup is expected to throw when the form has no such source, and control goes to an outer catch that creates it. On that path, dataSources and userDataSources are never released. I'll wrap the lookup in its own catch that releases both and rethrows, which keeps the create-on-missing flow intact. The outer catch probably fetches its own collections, but that needs a look. The same pattern repeats in the sibling counter scheme handlers, so they need the same edits. A test should check that a failed update, a thrown update, a cancelled delete, and a missing "Load" source each leave no unreleased form or data source references, and that a successful delete releases the form exactly once.